The median calculation is written out separately in several places: the ping statistics class and the region pinger each sort and pick the middle value themselves. These copies can drift apart. Every caller should get its median from one shared definition, so results stay consistent and the logic is kept in one place.

Today the Median property copies the answered round-trip times (those with Rtt ≥ 0) into a list and sorts it. It returns NaN for an empty list, the middle element for an odd count, and the mean of the two middle elements for an even count. The region pinger has its own inline copy of the same rule over its rtt list. A shared Relay helper is being introduced anyway for JSON parsing, host resolution and HTTP. So I'll give it a Median that takes a sequence of doubles and point both callers at it.

Answered yields ints, so I project each one to double before passing it in. The helper has to keep the current behaviour exactly: NaN when nothing answered, and a true midpoint average for even counts. The pinger's inline version divides by 2, not 2.0, which probably depends on rtt's element type, so that path needs a look. Tests should pin down the median for an empty set, an odd count and an even count, and check that lost probes are excluded.